When a daily-saver (épargnant journalier) code is not purely numeric, the service crashes while padding it to eight digits instead of answering normally. Codes that are not numbers should be accepted as given and passed on to the lookup, so callers get a proper business response rather than an unhandled exception.

Right now the handler always pads EJ_CODEEPARGNANTJOURNALIER with string.Format("{0:00000000}", double.Parse(...)) before it loads the saver into DJ_EPARGNANTJOURNALIER1 through pvgChargerDansDataSetEPARGNANTJOURNALIER. double.Parse throws on empty or alphanumeric input, so a code like that never reaches the lookup. It becomes an exception and not a clean "not found" or validation answer.

I'll guard the padding with clsChaineCaractere.ClasseChaineCaractere.isDigit, the same check I'm putting on CL_CODECLIENT in the sibling services. That keeps the behaviour the same across endpoints. Purely numeric codes still get zero-padded. Anything else goes through untouched, and the stored procedure decides what it means. I prefer this over double.TryParse, because TryParse would accept things like "1.5" or "-3" and pad them into nonsense. I still need to check how isDigit treats null and empty strings. Tests should cover a numeric code being padded to eight digits, an alphanumeric code passing through unchanged, and an empty code not throwing.